Restoring an asset valuation from its history record is written out field by field in two separate places, copying the same nine values. If a stored value is added or changed, these places can drift apart, and a restore could then silently miss a field. The history record should own the restore so that both callers stay in step.

The history class already has a Keep-style routine that copies RunNumberKey, RevaluedAmount, AccumulatedDepreciation, WrittenDownValue, ProfitLoss, ValuationDate, DisposalDate, DisposalValue and ResidualLife from a stored valuation into itself. Going the other way has no counterpart. One caller loads the valuation and then calls UpdateRestored. Another calls LoadByKey().Assert() and then Update() when store is set. Both assign those same nine properties by hand. I will add a GiveBack(AssetValuation) method next to Keep. It will mirror that field list exactly, so anyone adding a field sees both directions side by side. I could instead put a restore-from-history method on AssetValuation, but placing it beside Keep keeps the copy and its reverse in one spot.

Both callers will then make the single call, and their load and update steps stay as they are. The method changes only the nine fields and does not save, so persistence remains each caller's choice. A test should check that keeping a valuation and then giving the values back to a fresh valuation restores all nine fields, including the disposal date and disposal value.